The version 5 cheque reception repository no longer satisfies its repository interface, which now requires reading an a2re row by cheque Guid and saving an a2re row. The project should build again. Version 5 does not read cheque a2re rows, so these operations should be clearly refused rather than appear to succeed.

The interface behind this version 5 cheque reception repository has gained two members: fetching a ReceptionChequeMA2reBusiness by guidCheque, and saving one with a try count and transaction name. The class lacks both, so it no longer compiles. Version 5 keeps cheque data in its own form and does not read a2re rows. I could write a stored procedure call or mapping, but there is no version 5 source for that data. So both members throw NotSupportedException, with a short comment saying why. This matches what the sibling payment-cheque repository does for GetA2reAsync.

I use NotSupportedException and not the NotImplementedException seen in DbCountAsync, because this is a deliberate refusal, not unfinished work. Callers that reach a version 5 context through the interface will get an exception rather than null. Whether any caller can route a2re reads or saves to version 5 still needs a look. A test should check that both members throw NotSupportedException.